The async operations on the V1 data stream check that the stream is idle before starting, but another operation can claim the stream between that check and the moment the background work actually starts. When that happens, the losing call fails as it should, but its cleanup still puts the stream back to idle. That wipes out the state of the operation that is really running, so a third call can start alongside it. A call that never got the stream should leave the stream's state alone, and only the operation that claimed it should release it.

Each async method in this class follows the same shape. It calls CheckNone on the caller's thread, then starts a LongRunning task. The task calls CheckNoneAndChangeState with its own state value and does the work. A continuation with ExecuteSynchronously then calls ResetState and passes on task.Result. The existing comment already admits that another operation may start between the first check and the task running. That is why the check is repeated inside the task.

The repeated check does its job: if the stream is busy, CheckNoneAndChangeState probably throws and the task faults. The continuation still runs, though, and it calls ResetState with no condition before it touches task.Result. So the call that lost the race resets a state it never owned. The operation that won is still reading or writing, but the stream now looks idle, and the next caller gets through both checks. That is the exact overlap the state machine is meant to stop.

My fix is to give each call a local flag, claimed, captured by both lambdas. It is set right after CheckNoneAndChangeState returns, and the continuation calls ResetState only when the flag is true. I apply this to every async method in the class: GetEntryAttribute, the entry list load, AppendEntry, the bundle attribute getter, the two attribute setters, and DeleteEntry. The setters use the expression-bodied continuation, so each needs a block body to hold the condition. I looked at moving the reset into a try/finally inside the task body. That would also work, but it would restructure every method. DeleteEntry's continuation also reports progress after the reset, and I want that ordering to stay as it is. Checking the current state value inside ResetState would not help either, because two calls of the same kind set the same value and could not be told apart.

On edge cases: if the work throws after the state is claimed, claimed is already true and the state is still released, so nothing changes there. If the claim itself fails, the flag stays false, ResetState is skipped, and task.Result still rethrows. The caller sees the failure wrapped as before. For the void setters, the continuation does not read task.Result, so their faults are still not passed on, just as before. The flag is written inside the task and read in the continuation. Task completion orders those accesses, so I don't need a volatile or an Interlocked call. The synchronous CheckNone stays where it is, so callers on an obviously busy stream still fail fast.

No other file needs to change. Whether ResetState does anything beyond setting the state back to none still needs a look. If it does more, skipping it on a failed claim should still be right, because nothing was set up. The blocking overloads do not use these continuations, so I leave them as they are.

A test should force two async calls on the same stream to pass CheckNone before either task starts. One way is to queue both before the scheduler runs either one. Then let the second lose the race while the first is held inside its work, for example by blocking in its progress callback. Once the loser has faulted, a third call must still be rejected, which proves the winner's state survived. After the winner finishes, a new call must succeed.